The bitmask data wrapper only marks its value as available when the source carries the C8K_FORMAT status flag. Values that were actually read from the controller but lack that flag stay zeroed and unavailable. The wrapper should accept any value the controller has validly delivered.

Right now the refresh logic sets IsRefreshing, clears IsAvailable, and loads the mask with source.GetValue<Int32>() into Values.SetBitmask only when source.HasFlag(ComStatusFlags.C8K_FORMAT) holds. That flag describes the encoding, not whether the read succeeded, so it is the wrong gate. The status that actually means "read from the controller" is ComStatusFlags.VALID, and I switch the check to that. The sibling wrappers are moving toward status flags as well, for example checking SIGNEDVALUE instead of VariableType. The import of LanriRen.AFW.Core.Split is unused here, so I drop it along with the equivalent cleanup elsewhere.

The fallback stays the same: a source without the flag leaves the mask zeroed and IsAvailable false. A test should pin down three cases. A VALID source sets the bitmask from its Int32 value and IsAvailable becomes true. A source without VALID leaves IsAvailable false and the mask zeroed. A C8K_FORMAT source that is not VALID is no longer read. I should also check whether other callers depend on C8K_FORMAT.